When the preview canvas's proportions differ from the sequence's (for example at some preview resolutions), the cached picture is fitted to the canvas's own shape. It then no longer lines up with the crop, transform, caption and timecode overlays. The picture should be shown at the sequence's shape and fitted the same way as the overlays.

Today CacheView sits directly in ViewerStage with Stretch.Uniform, next to CropArea, TransformArea, CaptionArea and TimecodeArea. Uniform fits the cached bitmap by the bitmap's own pixel size. The canvas comes from PreviewResolutions.CanvasFor with a preview divisor, so it probably does not always keep the sequence's exact aspect ratio. Whenever it differs, the image lands in a slightly different box than the overlays, which are laid out in sequence coordinates. That makes crop handles and captions drift off the picture.

My fix is to give CacheView a fixed size equal to sequence.Width and sequence.Height, set on every refresh before the early return on an unchanged canvas, so it stays current when the sequence size changes. I switch its own Stretch to Fill so the canvas is stretched to that box. Then I wrap it in a Viewbox with Stretch.Uniform, so the sequence-shaped box fits the stage exactly as the overlays do. Rescaling the bitmap itself is the other option, but it costs more than letting layout do the work. A test should check that with a non-proportional canvas, the image bounds match the overlay bounds.